The grid control still reads its saved settings through JsonElement's old property-dictionary API: key checks via Properties.ContainsKey, values via the Properties indexer and StringValue. The JSON element type now exposes named children differently, so these reads need to move to the current API. Without that, saved master keys and design names are no longer picked up.

In this control, two places read GridSettingsJson. The first checks whether MasterKeySettingName is present and, if so, converts its Value to the master key before loading child database objects. The second checks DesignNameSettingName and applies SelectedDesignName when the value is non-empty and the grid is not a DropDown. Both use Properties.ContainsKey and the Properties indexer, and the second also uses StringValue. The JSON element type now exposes named children through Elements, with an Exists check and ValueString, and sibling controls are moving to that API in the same way. I am keeping each read's logic as it is and only switching accessors: Exists replaces ContainsKey, Elements[...] replaces Properties[...], and ValueString replaces StringValue.

I am not adding fallbacks or layering a helper over the old API. Two ways of reading the same settings would drift apart. The existing guards still cover a missing key, and the empty-string check on the design name stays in place. A test should confirm that a stored design name is applied for a non-DropDown grid and ignored for a DropDown grid or an empty value, and that a stored master key still reaches ReadChildDatabaseObjectsAsync.